When no interstitial is loaded, ShowInterstitialAd only logs "没有可显示的广告" and never tries again, so the interstitial stays empty until something else reloads it. It should log and then start a fresh load, as the reward video already does. Each reload should also release the previous interstitial instead of leaving it behind.

At present ShowInterstitialAd calls interstitialAd.IsLoaded(). If that is false, it logs the message and returns. Nothing retries after a failed load, so the interstitial probably stays empty for the rest of the session. The reward-video path already reloads in that case, and I want the interstitial to match it. The simplest fix is to call LoadinterstitialAd from the else branch. That method already builds a fresh InterstitialAd and attaches its handlers. The method still throws if Interstitial was never initialised, and I am leaving that alone.

Reloading more often makes each new InterstitialAd replace the previous one without releasing it. So LoadinterstitialAd should call Destroy on the existing instance first, guarded by a null check for the very first load. The existing test, renamed, should assert that the log ends with the no-ad message followed by HandlerOnInterstitialAdFailedToLoad, which proves a new load was attempted.